In the bar chart settings, the number-scale names (thousand through septillion, and the fractional thousandth through septillionth) do not refresh when they are edited on the template. Values that follow the template stay stale until something else triggers an update. Also, applying the template copies every large-number name except quintillion, so that one keeps its old value. Both should follow the template.

The handler for the template's property changes forwards only WeeklyFrequencyPrefix and QuarterlyFrequencyPrefix, raising OnPropertyChanged with "Actual" prefixed to the property name. Changes to the scale names on Template (ThousandName up to SeptillionName, and ThousandthName up to SeptillionthName) reach no one, so any "Actual…" value that falls back to the template is probably never re-read by bindings. I'll add those sixteen names as extra case labels in the same switch. That reuses the existing "Actual" + name convention and avoids writing a handler for each property. It assumes an "Actual" counterpart exists for each name, which I still need to check.

Separately, the block that copies names from Template assigns BillionName, TrillionName, QuadrillionName, SextillionName and SeptillionName but skips QuintillionName, so it needs that one assignment. A test should change each scale name on the template and assert a change notification for its Actual property. It should also apply the template and check that QuintillionName matches.